Across the ADK model classes, the locals that receive the outputs of `GetChildRowData` have a different, often misleading name in every file: `table`/`column`, `childPtr`/`childRef`, `index`/`s`, `dataField`/`listType`, and so on. A few other locals have the same problem. Readers can't easily tell that the integer is a field index used with `AdkGetData`. The names should be consistent and descriptive everywhere, with behaviour unchanged.

In the delivery note `LoadRows`, the integer that comes out of `GetChildRowData` is called `table`. It is passed straight to `AdkGetData` as the field index for reading each row handle, so it is not a table id. The string `column` is never used. Other models call the same values `childPtr`/`childRef`, `index`/`s`, `parameter`/`colName`, `ChildAdkTableHandle`/`ChildAdkTableName` and more. The name changes from model to model, and words like "Ptr" or "TableHandle" suggest a pointer or handle when the value is really an index. I'll use `rowDataFieldIdx` and `parentDoc` in every `LoadRows`. The string name is probably close to its meaning, but `GetChildRowData` itself still needs a look to confirm it.

`AddRows` has a second problem. Its local `RowStruct` shadows the class member `RowStruct`, which `LoadRows` assigns, so I'll rename the local to `rowBlock`. I'll also fix other vague locals as I find them (`u`, `p`, `dpart`, `NewRowCount`). This is a rename only: every call keeps the same arguments, order and constants. Beyond checking that it compiles, existing load-rows and add-rows tests should still show the same row counts and contents.